The FTP uploader tests build their uploader around a mocked scheduled task rather than a real one. The uploader never runs against a task the scheduler actually knows about, so these tests miss behaviour that production paths depend on. They should create a genuine schedule and hand the uploader that task, so the tests exercise the real wiring.

Right now the test helper uses Moq to fake IScheduledTask. It stubs only BackupConfiguration to return the FTP config and passes task.Object to FtpUploader. Anything else the uploader, or code it calls, reads from the task comes back as a mock default. Nothing ties the mock to a stored schedule. I want a real task instead. I'll create a schedule through ScheduleService().Create with a ScheduleCreate: name "ftp", Enabled and BackupInProgress set to "False", a past NextExecution so nothing about the date matters, BackupType 1, and the config serialized into Configurations. Then I build Scheduler.ScheduledTask from the returned ScheduleId. Since the scheduled task is disabled, the scheduler probably won't pick it up and run it during the test.

With the mock gone, the Moq and ZalviRix.Core.Interfaces usings can go, and ZalviRix.Local.Api.Client comes in. Once that namespace is imported, `Directory` probably becomes ambiguous, so I'll alias it to System.IO.Directory. The existing FTP tests should pass unchanged. What they should pin down is that the uploader reads its configuration from a persisted schedule.